The "toggle hex display" action in the debugger integration does nothing. It leaves the debugger's hexadecimal display mode unchanged instead of flipping it between hex and decimal. Users expect the command to switch modes each time. Separately, the error raised when the code-context lookup fails names the wrong method, which misleads anyone diagnosing it.

ToggleHexDisplay writes m_Core.Dte.Debugger.HexDisplayMode back to itself. The comment above it even says so, so the command is a no-op and the mode never changes. The fix is to assign the negation of the current value. HexDisplayMode is a boolean, so negating it flips it in both directions. I also drop the comment, which only described the broken behaviour. Reading and then writing the property is not atomic, but a user-triggered toggle makes that a non-issue. A test should invoke the toggle twice against a debugger mock and check that the mode goes from false to true and back to false.

Further down, the code gets the method by reflection with GetMethod("FindCodeContext"). When that returns null, the exception message says "ShowCodeContext()". I'm correcting the text to name FindCodeContext so the error matches what was actually looked up. The lookup logic itself stays the same.